The "solde de tout compte" form for a departing employee shows the wrong amount. It reports the net salary from the last payslip when it should report the net amount actually paid, which is what the employee receives. The wording of the exit date also reads badly. The balance shown must match the final payslip's net to pay, because this document is given to the employee and used to settle the account.

Today the form finds the last payslip of the job that was left. It joins salarie, personne, emploi and cotisation_sal, then reads cotsal_salaire_net into `net`, treating DBNull as 0. The cause is simply the wrong column: cotsal_salaire_net is the net salary before whatever separates it from the final payment. The cotisation_sal table also has cotsal_net_a_payer, which existing tests already check against expected payslip figures. The fix is to select cotsal_net_a_payer and read it with the same DBNull guard. Changing the column name in both the query and the row access keeps everything else as it is, including the join on cotsal_num_sala/cotsal_num_emploi and the choice of the last bulletin. I want a small, targeted change here rather than recomputing the net in the form.

While I am here, the exit-date fragment should read " au " instead of " le " before emp_date_fin. It stays empty when emp_date_fin is null. A test should load a departed employee whose last payslip has different salaire_net and net_a_payer values, open the form, and assert that the displayed balance equals net_a_payer. It should also cover a null net_a_payer giving 0 and a null end date giving no date text. Other places that may still read cotsal_salaire_net for the balance need a look.